When an Experience Points plan is copied to the clipboard, the summary stops after Scholar. Geomancer and Rune Fencer are left out even when a target level is set for them. The copied summary should list them in the same way as every other job, so the posted plan is complete.

The clipboard routine builds clipBuffer one job at a time. For each job it checks whether the desired level is above 1. If so, it writes two spaces and the job name. It then writes either "current > desired", when the desired level is higher, or just the current level. The chain ends at numExpJobsCurrent20/numExpJobsDesired20, which is Scholar. Rows 21 and 22 exist on the form but never reach the buffer. I'll extend the same pattern to Geomancer (row 21) and Rune Fencer (row 22). Adding two explicit blocks keeps the style of the existing routine, so I'm not turning it into a loop here.

The edge cases follow from the existing rule. A desired level of 1 or lower omits the job. A desired level equal to or below the current level prints only the current level. I'm also wiring job 22 into save and load, so the copy output and the file should cover the same jobs.

A test should set row 21 and row 22 values and check both clipboard lines. It should also check that a desired level of 1 leaves the job out.